The logging helpers hard-code their numeric event IDs (1000, 1001, 2000, 2001, 3000–3002, 4000, 4001, 5000, 5001) right beside event names that already come from the `EventIds` definitions. The number and the name can drift apart without anyone noticing: someone renumbers an event in `EventIds`, and the log output keeps emitting the old ID under the new name. Dashboards and alerts that filter by event ID would then quietly miss or misfile entries. Each logged event's numeric ID should come from the same single definition as its name, so the two always agree.

Each static `LoggerMessage.Define` delegate in `LoggerExtensions` builds its `EventId` from two parts. The first is an integer literal such as 1000 for request started, 2001 for database error or 5001 for external service error. The second is the name, taken from `nameof(EventIds.X)`. So `EventIds` is already the source of the names, but the IDs are typed in by hand. That means one event has two definitions. The compiler checks that the name exists. Nothing checks that the number matches. This is the same kind of magic literal that is being cleaned up elsewhere, such as the default client GUID that is compared as a string in the ClientInformation controller and parsed inline in the activity-log service.

The fix is to pass `EventIds.X` itself as the first argument to `new EventId(...)`, next to the `nameof` that is already there. Each of the eleven delegates then reads its ID and its name from the same member, so renumbering happens in one place. The delegates, log levels and message templates stay as they are. Only where the integer comes from changes.

I considered a few other approaches. I could build a small factory that takes only the `EventIds` member and derives both the number and the name. That is tidier, but it adds indirection for eleven call sites and changes how the statics read. I could also switch to the source-generated `[LoggerMessage]` attributes, but that is a much bigger rewrite of this class and of its public wrapper methods, and the problem is narrow. Keeping the existing `new EventId(int, string)` shape is the smallest change that removes the duplication.

This only compiles if each `EventIds` member converts to `int`. `EventId` has an implicit conversion from `int`, so `const int` fields work directly. If `EventIds` turns out to be an enum, the implicit conversion is not available, and each site needs an explicit cast. I still need to check how `EventIds` is declared. I also need to confirm that every member's value equals the literal it replaces: 1000, 1001, 2000, 2001, 3000, 3001, 3002, 4000, 4001, 5000, 5001. If any of them differ, this change renumbers the emitted events. That may be the right fix for a mismatch, but anyone filtering logs by ID needs to know about it.

I should also search for any other place that builds an `EventId` from a raw number or compares against these numbers, for example tests or log-processing code. Those should point at `EventIds` too, so the cleanup is complete rather than partial. Other hard-coded magic values across the project are also being replaced with shared definitions, and this is part of the same effort.

A test should write each event through the public extension methods into a capturing logger. It should assert that the recorded `EventId.Id` equals the corresponding `EventIds` member and that `EventId.Name` equals its `nameof`. A second check, reflecting over `EventIds`, could assert that the values are unique, since duplicate IDs would make filtering ambiguous. Together these checks pin the ID and the name to one source, so a future renumbering cannot leave them out of step.